When a purchase is left unfinished and the game restarts, the recovered order is given to the player, but the reward does not reliably end up in the saved game. The local save loads first, then the login's server record replaces the game, and the granted coins and keys can vanish from the save. The order should be delivered exactly once into whichever save ends up in play, persist across later starts, and still show the recovery dialog.

Today `MissionOrders` stores the SDK's report in `MissionOrdersData`, and `MissionOrdersLogic` runs off `SVEntityChunkManager.LoadAddedEntitiesComplete`. At startup that event probably fires for the local save and again when the login's record swaps the game in. Nothing in the save records that the orders were already applied. So the rewards can land in a game that is then thrown away, or be applied without any way to tell later whether this save already holds them. The grant has to happen against the market that is actually open, and the "already given" fact has to live inside the same save as the rewards.

My plan is to run a coroutine from init that calls `MissionOrdersLogic` each time `SuperMarket.Instance` becomes a new non-null object. The market is what reads the save through MarketDataManager, so each fresh market means a fresh save has loaded. When the report arrives I store a Unix stamp in PlayerPrefs. `MissionOrdersLogic` compares that stamp with an InventoryHelper flag kept in the save, returns early if they match, and otherwise sets the flag and grants. A replacing record that lacks the flag gets the orders again; one that has it does not. The test setup must reset `SuperMarket.Instance` so a stale market does not count as opened. The test should use order ids "1" and "11", wait for two loads, then check that the stored blob's currency holds the extra 5000 coins and 60 keys, and that a further start adds nothing.